Two problems in admin permission handling. When a profiles level filter is set but the ReadOnlyVisibility macro is empty, the ReadOnlyPermissionProfile macro does not get the neutral READONLY column. Separately, a failed copy of field permissions only writes a trace and still reports success. The level filter alone should give the constant READONLY column, and a failed copy should tell the user and report failure.

The macro setup uses the constant " CAST('0' AS VARCHAR(1)) AS READONLY " only when both profilesLevel and readOnlyVisibility are empty. So a level filter without a visibility macro falls into the else branch, which probably builds its expression from the empty visibility macro. The constant column exists to keep the search statement's column list stable, and with no visibility rule to apply it is the right value whatever the level. I'll base the condition on readOnlyVisibility alone and update the comment to match. I still need to check that the else branch has no real use for profilesLevel on its own.

In the copy field permissions path, the catch block calls Trace.Trc and then falls through to return true, so the caller thinks the copy worked. I'll show a QUAVORIXMessageBox with translated text and a Hand icon, then return false, in the same style as the other error messages. A test should pin down three things: a level with an empty visibility macro produces the constant column, an exception during copy returns false, and a successful copy still returns true.